In the upload import code, two blocks use local names that say nothing about what they hold: q, HeadinNming, SDim and CordersPD in the block that works out the next HeaderSequence for an employee, and Resul in the block that looks up a data source's table name in SDATASOURCE. Anyone reading or debugging these loops has to trace each query to learn what the variable holds. I want these locals renamed to describe their contents, such as the maximum sequence value and the data source row. Behaviour must stay exactly the same, because this is a readability cleanup only.

The sequence block runs for each record in recordUploadData that has a HeaderSequence key. It sets a string to "0", then queries sheetName for MAX(HeaderSequence) AS Seq where EmployeeID equals uploadEmployeeID. If a row comes back, it takes the first row and uses its Seq value, or "0" when that value is empty. If the string is not empty, it parses it, adds one and stores the result in sequenceNum, which it writes back to recordorder["HeaderSequence"]. The names make this hard to follow. q is the maximum sequence. HeadinNming is the result set. SDim is its first row. CordersPD is the list of where clauses. None of them tells you any of that.

The second block clears oClauses, filters on DataSourceName equal to storeTable["StoreTable"], queries SDATASOURCE, and reads TableName from the first row into tblOri. Resul only says it is a result. I will call it dataSource. In the first block I will use maxSeq, maxSeqData, maxSeqRow and seqClauses, so each name reads as what it holds.

I am renaming these and not pulling the max-sequence lookup out into a helper. A helper would also make the code clearer, but it would move logic around inside a very deeply nested loop and make the change harder to check. A plain rename can be confirmed as behaviour-neutral just by reading it. I am leaving HSeq, recordorder, tblGetValue and sequenceNum alone. Their names are at least roughly meaningful, and sequenceNum is declared outside this block, so renaming it would spread the change further.

These are method locals, so the renames should stay within each block. I still need to confirm that maxSeq, maxSeqData, maxSeqRow, seqClauses and dataSource do not clash with any variable already in an enclosing scope of this large method. C# refuses to compile if a nested local shadows an outer one, so a successful build will catch any clash. I also need to make sure every use is updated. That includes the int.Parse call and both FirstOrDefault() reads of TableName, so no stale reference is left. Every condition keeps its exact form: the Count() > 0 checks, the empty-string fallback to "0", and the != "" guard before parsing.

Since behaviour does not change, the main check is that the project compiles. A useful regression test would import a sheet for an employee who already has rows and confirm HeaderSequence comes out as the previous maximum plus one. It would also import for an employee with no rows, where the MAX value is empty, and confirm the sequence starts at 1. A third case would resolve a store table through SDATASOURCE and confirm the mapped TableName is still used as tblOri.